The method that builds the one-line deviation summary stores the formatted text in a temporary variable only to return it on the next line. This adds noise to a method that is mainly a comment and one format call. It should return the formatted string directly, with identical output.

Right now the method formats chainage, direction and the four deltas with the invariant culture. The deltas are lateral and height of the center offset, signed-cant difference and gauge difference, each scaled by 1000 and printed with explicit sign and ±0 for zero. The result goes into resultString, and then resultString is returned. The variable adds nothing: no logging, no second use, no debugging hook. So I'm folding the assignment into the return statement. I'm not touching the format string, the argument order or NumberFormatInfo.InvariantInfo.

Because nothing observable changes, the existing behaviour is what a test should pin down. An example with a lateral offset of 0.004 should still give dq+4. Zero values should still print ±0. The chainage should keep three decimals followed by "m", and the output should not depend on the current culture. Callers need no changes.